A fix recorded as succeeded loses its success marker when a later healthy run is processed if the fix was recorded by the other parser. The system status report stores "Suceed" and the healing path stores "Succeed". Only "Succeed" survives here, so a status-report fix gets cleared. A successful fix should stay marked as long as the database keeps reporting healthy, whichever report recorded it.

In the else branch, fixingResult is carried forward only when healthCheck is "Healthy" and temp.FixingResult equals "Succeed". In every other case it stays at its reset value, which is empty. The system status report parser, by its own comment, writes "Suceed". So a fix first recorded there is wiped by the next healthy result handled here, even though nothing went wrong. The status report parser has the same problem and needs the same change so both paths agree.

I could normalize the spelling to one value. But other code or reports probably read these stored strings, so I would rather not rewrite history. Instead I accept either spelling and carry the stored value forward unchanged. A test should run this sequence: a status report that records a succeeded fix, then a healing result, then a status report that marks both fixes "Succeeded". It should assert that the first fix keeps "Suceed", the healed one keeps "Succeed", and its HealthCheckResult is "Healthy".